The main form's partial code no longer matches the members it relies on, so it does not build. The ring-button enabling, the project and image-gallery email exports and the settings backup commands (backup, save to desktop, save as, email) all call names that are wrong or missing. The settings commands also read as if they restore settings when they actually create an archive. In addition, the Print Preview menu item does nothing when clicked. The form should compile, each of these commands should do what its label says, and Print Preview should print the main form.

Today `UpdateEnabledStatesRingButtons(ByVal ringEntity As RingEntity)` tries to set the general ring-button state by calling `UpdateEnabledStatesRingButtons(True)` or `(False)`. That is the same name with a Boolean argument, and it probably does not resolve to any overload. If it does resolve, it means something other than intended. The real helper for project-specific activation is `_UpdateProjectSpecificActivation`, so I will call that with the same True/False split. The locked-holes branch stays the same: when `ContainsLockedHoles` is true it disables the slot parameters, delete slot and delete ring buttons.

The project and image-gallery exports pass `calmeZo.Aegis.Base.Version.Current` to `Save` and `WriteToStream`. The recovery-save path in another part of `Main` is moving to `Version.MostRecent` as well, so that is probably the member the version type exposes for "newest format". I will use it everywhere here. The rule that the project is saved only when `AegisProjectPath` does not exist on disk stays as it is. That way the first attachment always points at a real file.

The settings commands are the larger problem. `BackupSettingsButton_Click`, `SaveToDesktopMenuItem_Click`, `SaveSettingsAsMenuItem_Click` and the email handler call `BackupSettings`, `BackupSettingsToFolder`, `SaveBackupArchiveAs` and `RestoreSettingsToBackupArchive`. The last name is misleading, because the intent is to zip the settings folder into the given archive path. The helpers that actually exist are `Get_default_backup_file_name`, `Full_backup_file_path`, `GetNewFileNameForZipFile` and `ZipSettingsFolder`. I could add thin wrappers with the old names, but that would keep the misleading "restore" wording in a backup path and add indirection for no gain. Calling the real helpers directly is clearer. I still need to check that their signatures match: a string path in, a string path out, and a path plus Boolean for the zip.

A few details must survive the rename. The second argument to the zip call stays False for the plain backup and the email copy, and True for the desktop and save-as copies. The save-as flow still opens its dialog in the folder of the default backup path. An empty or null result still means cancel and produces no archive. The email handler still deletes and recreates its temp folder, builds the archive path inside it, and only sends when `File.Exists` confirms an archive was written.

For printing, `aegisPictureButton_Click` calls `PrintMainForm` but is not wired to anything. I will add `Handles PrintPreviewMenuItem.Click`, which assumes `PrintPreviewMenuItem` is declared `WithEvents` in the designer. That needs a look, along with any `AddHandler` for the same event elsewhere. A second wiring would print twice.

Tests should pin down the following:
- Selecting a ring with locked holes leaves the three buttons disabled.
- Clearing the selection deactivates the project-specific buttons.
- The backup button writes an archive at the default path.
- Save to desktop writes one under the desktop folder.
- Cancelling save-as writes nothing.
- The email path sends only when the archive exists.
- Exported projects and gallery items load back at the newest version.
- Clicking Print Preview invokes `PrintMainForm` exactly once.